The game server and the client's requests now identify the acting player by the session token from login, sent as a `token` query parameter, instead of by the user id in the request path. The lobby tests still drive other simulated players, such as Bob and Carol, through the old form: the uid goes in the path and there is no token. Their friend requests, mail and account setup no longer reach the server as that player. These tests need to act for other players the way a real client now does, so they check the current protocol again.

The test helper `Lobby.Other` creates an account with "new". It then calls `g.Handle(false, "init/user", a.Uid.ToString(), ...)`, which puts the uid in the path to set the nick and base type. Later tests do the same when Bob and Carol send "add_friend/mail" to Alice, and when Bob sends "send/mail". Since the server now resolves the caller from a `token` query parameter, these calls pass a uid that the server probably no longer looks at, and they carry no token. So the simulated players cannot act. The other test files in this change already expect paths like "/set/leader/murodem/?token=…&slot_index=…", with the path segment left empty, so the convention is clear.

`Lobby.Other` needs a token before it can run "init/user". I'll have it call "login" with the same password and udid used for "new", passing the uid as before. That should set `a.Token`. After that, "init/user" goes with an empty path argument and `token=` + `a.Token` ahead of the other fields. "new" alone may already issue a token, but an explicit login copies what a client does and does not depend on that, so I prefer it. Every later call that acts as another player follows the same pattern: an empty third argument, with `token=` + the player's token at the start of the query and the old fields joined with `&`. I still need to check the rest of the suite for any helper that passes a uid in the path. The edited chat, recommend and GM mail tests show the same fix is spread across files.

The tests then pin down the result, with assertions left as they were. Bob's and Carol's friend requests show up as rows in Alice's mail list, the first with Bob's name. Bob's mail arrives next to the GM reward, and Alice's gold is read from `me2.Gold`. If a token were wrong, these rows would be missing. So they check that the token really resolves to the intended sender.